After the final boss's closing flames, the game skips the pre-end cinematic and jumps straight to the second ending cinematic. The pre-end cinematic should play first and then lead on to the second ending. Afterwards the credits and Demeter's first chapter should still open cleanly, at the first platform and out of boss-fight mode.

Today the flames handler in PELevelController marks the boss level finished, logs analytics, sets the chapter to 5 and platform 0, possibly advances the discovered chapter, and loads SCENENAME_CINEMATIC_END2 directly. Nothing loads the pre-end scene. That is why Cinematics registers PreEndCinematicScript under a local "cinematic_pre_end" string whose comment says no code names it. The second ending's script also leaves boss-fight mode on, and the test has to work around that. I'll give the scene a proper constant in PEValuesMapping and have the flames load it. The Cinematics registration then uses that constant, and the local PreEnd constant goes away.

The end-of-boss bookkeeping (SetBossLevelFinished, chapter number, discovered chapter) leaves the handler. The pre-end cinematic is probably already expected to do that work before going on to END2, and I still need to check that PreEndCinematicScript really does. The test's flames case should now expect the pre-end scene with boss music, followed by END2. It should assert that boss-fight mode is off with no exception for flames. It should then go through the credits to chapter 6 and check for platform 0 with boss mode off. The separate direct-load case for the pre-end scene can go.